When a valid code is typed into the QR reader's manual code field and accepted by the server, the user gets no feedback. A rejected scan shows an access-denied alert, so a successful registration should also show a "Lector QR" alert saying access is authorized, with an OK button to close it.

Right now the QR reader page only reacts to property changes such as refocusing TxtCode. When the server registers a typed code, nothing tells the user. The test confirms this. After typing "EXPO-0001" and tapping TxtCode, it reaches into the page's QrLectorViewModel and spin-waits up to 5000 ms for Registro to become non-null, then asserts that no "[alert]" appears. A failed scan already raises an alert, so the success path should match it.

I'll handle the view model's "CodigoCorrecto" property-change notification in the page's existing handler and await DisplayAlert with AppResources.LectorQR, AppResources.AccesoAutorizado and "OK". I need to check that the view model actually raises CodigoCorrecto on success. I'm not polling the view model from the test, because the visible alert is the behaviour that matters. The test should assert that tapping TxtCode returns "[alert] Lector QR: Acceso autorizado (OK)". It should then answer OK so the later FALSO-0001 scan runs without a pending alert.